The footing rebar placement method no longer builds. Its body still converts footing-local millimetre points and each run's step direction into model space, but nothing it can reach does that anymore. Its fixed-count layout branch also names an enum member that does not match the fixed-number layout. Footing rebar should be placed in the footing's frame again, and fixed-number runs should be spread by their bar count.

Right now the method loops over `plan.Runs`, builds each Rebar and records `(run.Set, run.Dir, rebar.Id)`. Inside the loop it probably calls `audit` to turn an `FrPt` into an `XYZ` and `RunNormal` to turn a run's along-vector into a normal, but nothing in scope defines either. Why the point helper is called `audit` is unclear. I am keeping that name so the existing call sites stay as they are. `MatchShape` now maps points through a `FramePoints` built from the frame, so I create one from `frame` before the loop and add two local functions at the end of the method that forward to its `Point` and `Direction`. That puts footing placement on the same mm-to-feet-and-frame path as `MatchShape`, with no second conversion to drift out of step. I still need to check whether `Direction` normalises, because Revit needs a unit normal.

In the layout switch, the branch that calls `SetLayoutAsFixedNumber(run.Count, …)` tests `FrLayout.FixedBarSpacing`. That member either no longer exists or means the wrong rule. It should be `FrLayout.FixedNumber`, guarded by `run.Span > 0` as before. A test should place a footing in a rotated frame and check that the bar ends land at the frame-mapped points. It should also check that a fixed-number run with a positive span produces exactly `run.Count` bars.